If a player closes the shop tutorial with Back before its first step, the shop never unlocks, and the tutorial does not come back on the next launch. After a relaunch, the save should be repaired so that the shop is available and its tutorial shows again.

Today the shop seems to become available only when the shop tutorial reaches its first step. Dismissing the tutorial early leaves the save with the gate quest done but the shop locked. RepairSaveManager already fixes similar gaps. In the per-quest pass it calls RepairBuildings, UnlockTraining, UnlockBusiness and UnlockAreas, and RepairFUE retries the training and sharing tips. The shop has no equivalent in either place. I follow the same pattern. I add an UnlockShop that compares the quest id against ShopController's shopPacksStorage.questIDToUnlockShop and sets isAvailable. I also call ShowShopFUE in RepairFUE after sharing. Reusing this established path is simpler than building a separate recovery inside the tutorial. I still need to confirm ShowShopFUE exists and that it checks isShopFUEWatched.

Each tip sets fueShown, so at most one tip opens per launch. Training comes first, then sharing, then the shop, and I update the doc comment to say so. Because the shop may now already be unlocked when the relaunched tutorial starts, the tutorial test should no longer assert that the shop is unavailable before step one. Instead it should assert that the shop is still locked right after the fountain task. The test should press Back on the first tutorial window and then relaunch. It should then follow the tutorial again and check the coins and isShopFUEWatched.